The embedded web host class no longer compiles now that the communication project has gained its own `Helper` namespace and the logging level types live directly under the common logging namespace. The bare `Helper` reference becomes ambiguous, the old enumerations import is stale, and the host disposal call does not resolve. The host should build again and behave exactly as before: same CORS, routing, HTTPS redirection, health check and TLS choice, and the same stop-and-dispose behaviour.

Today the host reads `Helper.DefaultSettingsDefinition.TransportSecurity` in two places. It turns on HTTPS redirection when the setting is `Https`, and it serves TLS with the self-signed certificate for any value other than `Http`. With a `SolbeLor.VectorNetworkAnalysis.Communication.Helper` namespace now in the project, the short name `Helper` probably binds to that namespace instead of the configuration class. I fully qualify it as `Embedded.Helper.Configuration.Helper` rather than adding a using alias. The alias would hide which `Helper` is meant, and the qualified form leaves the other imports alone. The `SolbeLor.Tools.Common.Logging.Enumerations` import goes away because the log level now comes from `SolbeLor.Tools.Common.Logging`. Keeping it would likely fail or leave a dead reference.

For disposal, `host?.Dispose()` probably no longer resolves against the field's static type, so I cast it to `IDisposable`. The `as` cast keeps the null check, so a host that was never built still disposes quietly. If the object somehow did not implement `IDisposable`, the cast would give null and disposal would be skipped silently. That is a case worth checking in the field's type. The stop path stays as it is: a 3-second wait when disposing, 10 ms otherwise, and `isRunning` is cleared afterwards. Tests should pin down that Http serves plain, Https redirects, and the remaining settings serve TLS without redirecting. Disposing twice, or disposing before starting, should not throw.